The bramble enemy's thorns never hit back. Its damage handler reflects damage only when the attacker's main type is a force kind, and player attacks never match that. Thorns should return 30 percent of total damage, rounded down, whenever the player's attack wounds the bramble, so the enemy behaves as designed.

BrambleManager.DirectWound first applies normal damage through the base call. It then reflects (int)(result.TotalDamage*0.3f) to the player through PlayerInfo.IndirectWound, but only when origin.MainType equals ForceType.BlessForce. MainType is being settled as a BlockType across the battle code. DaemonSkull, WolfManager and the poison and spear effects all now test against BlockType.Player. Comparing against a force value is the wrong axis, and it probably never matches a player hit. I'll compare against BlockType.Player, matching those files, instead of keeping some force-based check. I'll also fix the doc comment so it says the thorns answer hits from the player.

The rounding stays the same: 10 damage returns 3, and anything under 4 returns 0, so IndirectWound can be called with 0. I still need to check whether that call is harmless. A test should confirm that a player-sourced wound of 10 reflects 3 and one of 3 reflects nothing. It should also confirm that damage from a non-player origin, such as another enemy's effect, reflects nothing at all.